The small direction word in each trade row comes up blank because its text binding names a property the row item probably doesn't expose. The word should show the trade's direction again. The file should also stop importing namespaces it no longer uses.

The trade direction word is a TextBlock registered as TradeDirectionWord. Its text is bound to "DirectionText", which the trade item probably doesn't have, so the binding resolves to nothing and the word stays empty. The fix is to bind it to "Direction", the name I believe the item actually exposes, rather than add a new DirectionText property to the view model. Other MainWindow parts are being realigned with their view-model names the same way. If Direction is an enum, the word will show its raw name, not a localized string, so I still need to check its type and whether a converter is wanted.

While I'm in this file, the Messages, Services, Dialogs and Core.Models usings look unused, so I'll drop them and confirm the build still passes. A test should check that a bound trade row shows non-empty direction text.